When the fighting scene is set up for a host run, the main controller's HUD camera is left at whatever the scene holds rather than the UI camera. The HUD should render through the camera tagged "CUICamera", like the rest of the UI, so that battle HUD elements show up correctly.

In the scene wiring inside Scenes, the main object gets tagged "main_control", and its TELRIRELMainController has its MainCameraCtrl unset and replaced with a SmoothFollow on CameraMain. Nothing touches the controller's 2D camera. That camera is a private instance field, camera2D, with no public setter I can use, so I plan to reach it through reflection with NonPublic | Instance binding. I will unset the existing camera first, matching how MainCameraCtrl is handled, so a stray camera doesn't keep rendering. Then I assign the Camera found on the object tagged "CUICamera".

If the field gets renamed, GetField returns null and this throws, which is acceptable for setup code. I also assume a "CUICamera"-tagged object exists in the scene when this runs. That needs checking, and so does Unset's behaviour when the current value is null. A test should enter a stage and assert that the controller's camera2D is the CUICamera's Camera.